The shared enumerations in ParadigmGateway.Utility no longer cover what the gateway has to handle. There are no names for debit sale completion, cash sale, adding tips or duplicate transactions. Maestro and UnionPay cards have no card brand. Only the two CAP key download function codes exist, so authentication, transaction, registration, reporting, global BIN, logout and gift card requests cannot be matched by name. Activation failure has no status, and the ISO 8583 fields that need special formatting have no named bit numbers. All of these should be named in one place, so request parsing and response handling stop depending on bare numbers or unrelated enums.

Right now the transaction-kind enum ends with CashRefundRequest, DuplicateRefundorVoid and then Capkey. The card brand list stops at DEBIT. EncodedFunction holds only CAPKeyDownload=800 and CAPKeyDeviceDownload=810. The request parser switches on ParadigmControl values for logout, login and transaction, and on ParadigmMessageType for its message types. I want to switch it to EncodedFunction.LogOut, Authentication and SendTransaction, and probably to a MessageType enum as well. For that, the function codes need to exist with explicit values: 101 to 105, 107, 108, 110, 112 to 114, 201 and 401, plus the gift card codes 700 to 706 and the small credit, refund and promotional codes 1 to 3. Explicit numbers matter here because these are wire codes. Implicit ordering would not be good enough.

One edge case needs care. I am putting DebitSaleCompletion in front of Capkey, so Capkey's implicit value goes up by one. Any place that stores or sends that number still needs a look. Duplicatetransaction is set equal to CashReversalRequest on purpose. The two names will compare equal, and ToString may return either one. I will document that on the member and not make it a separate value, because callers should treat a duplicate as that existing case. I will also add ActivationFailed at the end of its enum, so the values before it keep their numbers. The new BitmapNumber enum gives explicit ISO 8583 bit numbers to the fields that get their own formatter: 2, 4, 35, 54, 55, 59 and 61.

Tests should pin the exact integer of every EncodedFunction member. They should also check that Duplicatetransaction equals CashReversalRequest, and that Maestro and UnionPay parse by name. Capkey's new value should be checked against wherever it is persisted. The parser and response handler callers will have to be updated to use the new names.